Each time an analytics session starts before a location fix has arrived, a fresh geolocation watcher is created and started. Sessions that start before the first fix therefore pile up several watchers, and the earlier ones stay reachable through their handlers. Until a fix comes in, every session should reuse one watcher for the life of the process rather than creating another.

Right now StartAnalyticsTracking calls Api.StartSession and, if the static _location is still null, builds a new local GeoCoordinateWatcher. It wires a PositionChanged handler that stops that watcher, stores the position in _location and passes it to Api.SetLocation, then starts it. The watcher lives only in a local variable. So every session that begins before the first fix creates another watcher with its own handler. The existing comment only speaks to the case after a fix arrives. Before then, duplicates build up, each handler calls Api.SetLocation when its position event fires, and only the watcher that raised an event stops itself.

I'll keep one watcher in a static _watcher and create it and attach the handler only when that field is null. Each session before a fix still calls Start, so a watcher still waiting is started again. I'm not dropping the Start call when the watcher already exists, because sessions must still kick off a lookup until a fix lands. Inside the handler, the lambda now uses the static field for Stop instead of the captured local. I'll update the comment to say the same watcher starts each session until a fix. A test should pin down that repeated session starts with no fix attach the handler exactly once, and that a fix stops the watcher and sets the location.